The chat API is inconsistent. The message list and the message action log routes return camelCase fields such as chatRole and messageId, while the rest of the API uses snake_case. Sending blank content to the streaming message route is not rejected, and image URLs sent with a streamed message do not come back when the conversation's messages are listed. Admin routes also need their own Swagger document. Clients should see one naming style, blank messages should get a validation error in the stream, and attached image URLs should persist. The chat tests should cover all of this.

The chat test currently streams "Where is Paris?" and then "And Rome?". It reads the messages list through the chatRole and content properties, and it reads messageId from the action logs. Those camelCase names pass only because the routes serving them do not go through the MVC JSON setup. ServicesExtensions applies the snake_case policy, encoder and reference handler inside AddJsonOptions, and that only configures controllers. Routes built on the minimal-API pipeline probably fall back to the default HttpJsonOptions, which use camelCase. So the test has been pinning the inconsistency instead of catching it.

To fix the cause, I will move the three assignments into a private UseSnakeCase helper. I will call it from AddJsonOptions and also from services.ConfigureHttpJsonOptions, so both serializers share one source of settings. Patching individual endpoints with their own options would let the two pipelines drift apart again. Once that is in place, the test has to read chat_role and message_id. I also need to check whether other tests or clients read the old camelCase names from these routes.

The streaming route has the opposite gap. FluentValidation auto-validation hooks into model binding for controllers, but the streaming handler runs as a MediatR stream request, and the regular pipeline behaviors do not cover IStreamRequest. I will add a stream pipeline behavior that runs every IValidator for the request and collects the failures. If there are any, it throws a ValidationException before it pulls from next(). Otherwise it yields the handler's items as they arrive and passes the cancellation token through. Throwing before the first item means nothing from the handler is written before the error. The exception should then surface through whatever error framing the stream already uses, which I still need to confirm. The behavior also has to be registered with the mediator.

For blank content, whitespace only is the interesting case, not an empty string, so the test posts three spaces. Because the response is an event stream, the test reads the raw body and asserts that it starts with the data frame the route produces, carrying "Validation failed" and a Content failure. The code and message values in that frame look odd, but the test only asserts the text the route emits now, so I will check how the stream serialises errors before relying on it. The test must also show that the rejected message was never stored. The existing assertion on the exact four-message list covers that, because the blank post comes before the list is read.

For images, the StreamAsync helper gets an optional imageUrls parameter sent as image_urls. When it is null, the other callers behave as before. The first message carries one URL, and the test asserts that list[0].image_urls[0] returns it, which checks both binding and storage. The asserted echo text stays the same, so images should not change the answer.

Last, I will split Swagger into "v1" and "admin" documents. The inclusion predicate sends endpoints with no group name to v1. OpenApiTests will fetch the admin JSON and check that /api/admin/users is present. That relies on the admin controllers declaring the "admin" group name, which I still need to check.